Two problems with the page form. First, a page's background image does not appear when another program has the image file open for reading, even though we only need to read it. Second, after switching to windowed mode on one page, double-clicking a different page to return to full screen does not restore the full-screen size. Both should just work, whichever page is used.

The background loader opens m_backImage with FileMode.Open only, which probably asks for read-write access. So when another reader holds the file with FileShare.Read, the open fails and the page ends up with no picture box. Asking for FileAccess.Read is all the loader needs. I also want to fix a fault in the same block: the picture box gets a Bitmap built straight on memoryStream, and that stream is closed when the loading block ends. A GDI+ bitmap needs its stream for as long as it lives, so I load a temporary bitmap from the stream, hand the picture box a copy made with new Bitmap(loaded), and dispose the temporary one.

For the full-screen toggle, CurrentSize is an instance field, so each page keeps its own saved size. All pages share one form, though. If I go windowed on one page and back on another, the second page's CurrentSize is still empty. Making the field static fits the shared form better than copying the value between pages. The test should use a second page whose background is held open read-only by another reader. It should go windowed on the first page, double-click the second page's single PictureBox, and check that the form bounds equal the full-screen rectangle.